The mission time-of-day and weather enums (MissionTimeOfDay, MissionWeather) are declared in the same file as the type describing a mission's conditions. They should live on their own so each type can be found and maintained separately. Existing callers must keep working without behaviour changes.

Right now this file declares two enums before the mission conditions type. MissionTimeOfDay has Default, Day and Night, and MissionWeather has Default, Clear, Rain and Snow, all in the FentaTec.Rendering namespace. Bundling them with the conditions type makes them easy to miss, and probably blocks code that only needs the enums from finding them cleanly. I plan to take both out of this file and declare each elsewhere, leaving only the conditions type here. I considered nesting them inside the conditions type, but that would force every reference to be qualified and would change their public names, so separate top-level declarations are better.

The key edge case is member order. Default is first in both enums, so it is the zero value and what an unset field falls back to. If anything stores these as numbers, reordering would silently change meanings. So I'll keep the members, their order and their doc comments exactly as they are. I also need to check whether the namespace stays the same wherever they end up. If it changes, every using directive that references them needs updating. A test should confirm that default values of both enums are still Default and that a default conditions value still resolves to the level file's hour and weather.